The non-generic ICollection.CopyTo on the complex waveform sample collection throws an invalid cast exception whenever the destination array is not exactly ComplexWaveformSample<TData>[]. Examples are an object[] or another array type that the samples can be assigned to. The method should fill any such array, as ICollection callers expect.

At present ICollection.CopyTo first calls WaveformUtility.VerifyArray1DIsAssignable, which probably checks that the array is one-dimensional and that its element type accepts ComplexWaveformSample<TData>. It then does a hard cast to ComplexWaveformSample<TData>[]. Any array that passes that check but has a different element type, such as object[], is accepted and then fails at the cast. So the check and the cast disagree about what is allowed.

I keep the fast path: when an `as` cast succeeds, I call the typed CopyTo directly. Otherwise I copy into a temporary typed buffer the same length as the destination, using the same index, so the typed overload applies its own bounds checks. Then Array.Copy moves Count elements from buffer[index] into array[index], and Array.Copy handles boxing or widening assignment. Sizing the buffer to array.Length costs some extra memory, but it keeps the index arithmetic the same. Tests should cover object[] with a zero and a non-zero index, the exact typed array, and an out-of-range index that still throws.